The viewer test that saves the fit title to preferences always uses the fixed string "My fit". If the stored setting already holds that value, for example from an earlier run, the save-and-reload check passes even when saving is broken. The test should catch a broken save.

Right now the test sets viewer.txtFitTitle.Text to "My fit". It then checks that myPaneFit.Title.Text starts with that string and clicks tsmiSaveTitle2pref. Finally it reloads the settings and asserts that FitTitle equals "My fit". Settings probably persist on disk between runs. Once any run has stored "My fit", the reload returns the expected value whether or not the menu item actually writes anything. So the final assertion can't tell a working save from a stale value.

I'll build the title from a fresh Guid on every run, formatted with "N" and prefixed with "Fit ". I'll use that one value for the textbox, the pane-title StartsWith check and the reloaded FitTitle comparison. A unique value means a passing Equal proves that this run's save reached storage. Clearing the setting beforehand would also work, but it depends on knowing the default, and the Guid needs no setup. The test still writes to the user's real settings. That was already true, and I'm not changing it here.